In SI projects the piles Young's modulus is converted against megapounds per square inch, an imperial unit, so the value reaching the common unit is on the wrong scale. It should use megapascals. At the same time, the force-per-area and force-per-length units are probably being renamed across the project to a consistent casing (KiloNewton…, KiloPoundForce…). The soil allowable pressure, pile modulus and pile spring constant conversions here must keep working under those names, with imperial results unchanged.

Each of the three helpers picks a common unit from `unitSet.GetUnit` based on the unit system, then converts between it and the user's selected unit. Allowable pressure and spring constant choose sensible pairs: kilonewton per square metre or kilopound per square inch, and kilonewton per metre or kilopound per inch. The Young's modulus helper is the outlier. Its SI branch asks for `ForcePerAreaUnit.MegapoundPerSquareInch`. That is an imperial unit sitting in the SI path, and it is almost certainly meant to be megapascals.

The renamed enum members are probably driven by changes elsewhere. So the least disruptive fix is to point every reference at the new names, `KiloNewtonPerSquareMeter`, `KiloPoundForcePerSquareInch`, `KiloNewtonPerMeter` and `KiloPoundForcePerInch`, and to swap the SI modulus unit for `ForcePerAreaUnit.MegaPascal`. I am keeping the existing shape of each method, the ternary on the unit system and the `unitConverter.Convert` calls, because only the unit choice is wrong. The comment says SI modulus values are multiplied by 1000 before conversion. I still need to check that this scaling matches megapascal as the common unit rather than having been tuned to the old wrong unit. Other callers of the old enum names also need a look.

A test should fix an SI modulus value that the selected unit handles and check the result against the expected megapascal figure. It should also confirm the imperial modulus still resolves through kilopound per square inch. Allowable pressure and spring constant should give identical numbers before and after the renaming, in both unit systems.